The sliding particle on the weapon panel drifts away. Each 4-second pass starts where the previous one ended and adds another 862 units, so after the first pass it slides off past the panel. It should sweep from -450 to 412 again on every pass.

Right now the method kills the old tween and puts SlideParticle at local (-450, 45). It then starts a DOLocalMoveX to 412 over 4 seconds with SetLoops(-1, LoopType.Incremental). With Incremental, DOTween adds the full delta to every new loop. The particle goes -450→412, then 412→1274, and so on without end, leaving the visible area of the panel after the first pass. The comment there even describes this stacking, so the code does what it says, but the effect is wrong. Switching the loop type to LoopType.Restart keeps the easing, the duration, the infinite count and the endpoints. It only makes each pass jump back to -450. Yoyo would be the other option the API offers, but it would sweep back the other way, and a one-way shimmer is the intent. I also update the comment.

An edge case is calling the method again while a tween is running. tween.Kill() runs first and the position is reset, so that case still works. To check, watch at least two passes and confirm the local X stays within -450 to 412.